On Mono there is no Windows service manager, so the database management section of the system menu fails when the configured server is one where PostgreSQL should exist locally. The menu should still open, with the Windows service fields showing "-" and both management buttons disabled.

At present, LoadDatabaseManagement calls PGServerInformation.ShouldPostgresExist(ClientSettings.Server). When that is true, it constructs a new PGServerInformation to read QuickSetupFlag and then goes on to PGService. Under Mono, the local PostgreSQL lookup probably reaches Windows-only service APIs and throws NotImplementedException. That exception escapes the method and breaks the frmSystem menu. The code already has a fallback path in which every field shows "-" and both buttons stay disabled. I want Mono to land on that same path.

My plan is to build the PGServerInformation once, at the top of the method. I wrap both the ShouldPostgresExist check and the constructor in a try that catches only NotImplementedException, and on success I store the object in a local, status. The branch then tests status != null and reads QuickSetupFlag from that object instead of constructing it a second time. I catch only NotImplementedException so that genuine failures still surface.

One part still needs a look: PGService is constructed inside the branch. On Mono this should be unreachable, because status stays null, but I need to confirm nothing else in that branch touches Windows services before status is checked.

The test should open frmSystem under Mono and check two things. txtDbServiceStatus should read "-", and btnRemoveDatabase should be disabled.